When another process holds the service's status file, status log file or daily error log open exclusively, the service's writes to them seem to hang: `ChangeStatus`, `ChangeLogStatus` and `SaveLog` keep retrying instead of giving up. The calling thread then stalls, and the service stops making progress. These writes should make a bounded effort and then return, even if the file stays locked. A lock on a status or log file must never stall the service. This needs a regression test.

The three private writers on `EposService` are `ChangeStatus`, `ChangeLogStatus` and `SaveLog`. They write to `_statuFilePath`, `_statuLogPath` and the path that `SaveErrorLog` exposes as `TodayLogPath`. Their bodies still need a close look. My suspicion is that each one loops on an IOException until the write succeeds. If so, a file held with `FileShare.None` keeps them retrying with no limit. `LoadConfig` calls `ChangeStatus` early, so a locked status file would probably hold up startup. `LoadConfig`'s body is also being wrapped in a try, so an exception there is handled rather than escaping.

I want a test that pins the give-up behaviour directly, not one that launches the whole service. The members are private, so the test sets the two path fields by reflection and points them at a fresh install folder. `SaveErrorLog.SetFilePath` redirects the error log to the same folder. The test then locks each target file exclusively and calls the matching method on a background thread. The thread must finish within 15000 ms, and the failure message names the method that is still retrying. Marking the thread as background means a hung call cannot keep the test process alive.

A few details need care. `SaveErrorLog` is global state, so it is restored to `BasePath` in a `finally` block before the folder is deleted. Otherwise other tests would end up writing logs into a folder that no longer exists. `ChangeLogStatus` and `SaveLog` may have optional parameters, so the call uses `OptionalParamBinding` to fill them in. Each lock is released before the next case runs, so the three cases stay independent.